The GalnoTix end-to-end tests sometimes hang during teardown under Mono. The program under test runs jps while it closes, and the test helper that looks for leftover galnotix.jar processes also runs jps at about the same time. Now and then the program's wait for its jps never returns. Teardown should find and kill leftover jar processes reliably without hanging.

Right now the teardown sets `_running` to false and kills `_downloadServer`. Then it calls `JarPids()`, which starts `jps -l`, reads its output and parses the PIDs of lines containing "galnotix.jar". That jps often starts while the program's own jps is still running from its FormClosing handler. Under Mono the two child processes have sometimes both been left unreaped, and the program's WaitForExit then blocks forever. The clean fix is to stop spawning a process in the test at all. I'll enumerate the numeric directories under /proc and check each `cmdline` for "galnotix.jar". This is Linux-only, which is fine for these tests.

One edge case is a process that exits between listing and reading. Reading its cmdline throws, so I'll catch IOException and skip it. The cmdline uses NUL separators, but Contains still works. I'll also wait until port 18000 stops listening after killing the download server, so later steps don't race its shutdown. A comment should explain why jps is avoided. A good test is repeated teardown runs that never hang.